The OTP login and KYC OTP endpoints in this v1 controller work, but the code around them is messy. There are result variables that are never read, and the SMS text is held in a variable named as if it were a support message. Translation resources are referenced with the full namespace in some places and the short `Translate` alias in others. A constant error message is passed through `string.Format` with no arguments. The wanted outcome is clearer, more consistent code with identical behaviour, as part of a wider naming and readability cleanup across the controllers.

Both OTP flows create a user when none exists. They do this by blocking on `_userManager.CreateAsync(...).GetAwaiter().GetResult()` and assigning the result to `res`, which nothing ever reads. Each flow then formats `login_otp_template` into a variable called `supportMessage`, even though it is an OTP message. It passes that variable to `_smsSender.SendAsync` with a trailing explicit `null`. In the catch block it wraps `Translate.user_restrictions` in `string.Format` with no format arguments. Both flows spell out `Symero.Apart.Domain.Translation.Translate` for the OTP template, while the second flow's catch block already uses the short `Translate`, so the alias is probably imported already.

I will drop the unused `res` assignment and keep the blocking call as it is, because changing creation to await or checking its result would change behaviour, and that is not this task. I will rename `supportMessage` to `otpMessage` and use the short `Translate` name throughout. I will remove the explicit `null` from `SendAsync`, which relies on that parameter having a `null` default. That still needs confirming against the `_smsSender` interface before I make the call. I will also pass `user_restrictions` directly. One subtlety: `string.Format` with no arguments throws if the resource contains stray braces, so passing the string directly can only make this more robust. A quick check that the resource text is unchanged is worthwhile.

The other controllers get the same kind of cleanup: clearer names such as `packageManager`, `sourceUser`, `distinctBuildings` and `_extraCostRepository`, plus removal of stray blank lines. No tests should need to change. A test would pin down that each endpoint still sends the formatted OTP through `SendAsync` with the same id, method name and username, and that failures still surface as `BadRequestException` carrying the `user_restrictions` text.